Converting a calendar event's time zone fails on some machines. The IANA zone name is converted to a Windows id, but the lookup for that id can fail, depending on the platform or the zone data the OS has. When it fails, the time is not shifted into the scanner's local zone. The lookup should find the zone on any platform, so event times come out right everywhere.

Right now the code takes the IANA name, turns it into a Windows id with TZConvert.IanaToWindows, and then looks up that id with TimeZoneInfo.FindSystemTimeZoneById. If that throws, the fallback passes the raw string straight to FindSystemTimeZoneById. If that throws too, the time is returned as given, with the raw name as the display. On systems that only know IANA ids, or that lack certain Windows ids, both lookups can miss. The event then keeps its original wall time. TZConvert.GetTimeZoneInfo accepts either an IANA or a Windows id and maps to whatever the host understands. So I'll use it in both places and leave the try/fallback layout, the ConvertTimeToUtc/ToLocalTime shift and the DisplayName quoting as they are.

An unknown name should still end in the pass-through path. That path depends on the exception; GetTimeZoneInfo probably throws TimeZoneNotFoundException for a bad name, but I should confirm the catch is broad enough. Other callers of FindSystemTimeZoneById in the project also need a look. A test should cover three cases. First, an IANA zone such as "Europe/Berlin" should convert correctly. Second, the same should work when given a Windows id directly. Third, a made-up name should come back unchanged with its raw display name.